The test host's "tap" command accepts taps that a player could never make. A button with a lock image shown over it (a store buff that is already running, a mastery upgrade with no points, an achievement reward not yet earned, ascending while the character waits) still fires when tapped. Many real buttons cannot be tapped at all: store buffs, costume equip and gacha, mastery select, upgrade and reset, pet buy and equip, daily and reconnect rewards, and cloud save and load. Panels that only the game opens can also be opened by command. Taps should behave as they do on a device.

Today `Scenes.Button` adds a `Button` component if one is missing and records a tuple of the button, its target component, the method name and the argument in the static `Buttons` list. `Launch` clears that list. Because the list lives outside the scene, it only knows the objects that existed when the scene was built. A cell copied from a pool, or any other clone, gets a `Button` component but no entry, and even if it had one, the entry would point at the original target, not the clone's. That is probably why so few of the popup buttons are wired at all: the cells that matter are templates that get copied.

I want each button to carry its own click: what it calls, with what argument, and which images laid over it take the touch while they are shown. So I'll put that on a small component, `OnClick`, attached to the button. When Unity copies a button, it copies the component too, and references into the copied hierarchy are redirected to the copies. A cloned button therefore calls its cloned target, with no bookkeeping. It also goes away with its scene, so the static list and the clearing in `Launch` can go.

Covers are passed as trailing params. The store's buff buttons take `buffLock[i]` and `buffLock2[i]`. Mastery's upgrade takes `Lock0` and `LockNoPoint`. Each achievement reward takes `locks[i]`, and the two ascend buttons take `ascend.lockpanel`. The game probably shows that lock panel while `isWait` holds, and the test relies on that. The host's tap handling still needs a look: it should find `OnClick` on an active object, answer "refused" when any cover is active, and otherwise invoke the method and answer "tapped". Mastery's select buttons are made per tab under `Taps[i]`. A select on a hidden tab is then off screen and refused as a player would find it, assuming the host honours active state.

Registering in `MenuButtons` is wrong for some of the panels `Panel` builds. Reward, daily, reconnect and dead are opened by the game's own code, not by a menu button. I'll move the registration into a `Menu` wrapper and use it only on store, ascend, achieve, pet and setting. Costume and mastery already register themselves. The localization test that opens every menu panel then has to switch the game-opened panels on itself.

The new wiring is mostly direct: buff buys with "False"/"True" for the video variant, costume `Eq`/`UnEq` on each cell template and `GotchaHelmet`/`GotchaTail`, pet `Buy` and `Equip` true/false, daily and reconnect `GetReward`, and setting `AskSave`/`Load`. The string arguments must parse as the target method expects, the way "True"/"False" and indices already do for `AscendStart`. The buff button names follow `Buff_type` order, so index i lines up with `buffLock[i]`.

Tests should pin down refusals and show that nothing was spent. Buying a buff that is already running, with gems available, is refused on both the gem and video buttons, and the gem count stays the same. Once every helmet is owned the helmet gacha is refused and the gems stay, while the tail gacha still goes through. A select on a hidden mastery tab and an upgrade with no points left are refused. An achievement reward not yet reached is refused. Equipping an unbought pet is refused. Ascend while waiting is refused, then accepted after. Video-ad buff times are better checked as a range, because a moment can pass before they are read.